The purchase application services each pack constructors, service fields and all their overrides into one large file. That makes them hard to read and hard to change. Each service should be organised into smaller parts, with leftover unused imports cleaned up, while purchase-order behaviour stays exactly the same.

Today this purchase-order service overrides these two members, among others. GenerateItemBarcodeExportFileName prefixes the base file name with "采购订单". CreateOnItemEnterWhereExpr returns only CreateBaseWhereExpr, so items entered on a purchase order get just the base filters. The sibling services (KBAppService, PFAppService, RTAppService) are being made partial, with constructors, fields or overrides taken out of their main files. I am taking the same approach here: these two overrides move out of this file, and the class declaration probably needs to be partial too. I still need to check that in the declaration. Once the overrides are gone, the usings for EVMETOR.ESHOP5.Infrastructure.Service and EVMETOR.ISHOP4.BLL.BLL.ES look unused here and can go.

The real risk is silent behaviour change. If the overrides are not defined in another part of the same class, the export name loses its prefix, and item entry falls back to whatever filter the base class applies. The compiler will not complain in either case. So I must confirm that both overrides exist exactly once in the other part, and that no other part declares them a second time. A test should pin down two things. First, the barcode export file name for a purchase order still starts with "采购订单". Second, the item-enter query for a purchase order still uses only the base where-expressions.